In the enemy 046 attack-1 coroutine, the two spawned effects are held in variables named `obj1` and `obj`. The names say nothing about what each object is. The second one is the one that gets the attack info and is later destroyed, and that is easy to miss. I want the variables renamed so a reader can tell the scratch effect from the rush hitbox at a glance. Behaviour must stay exactly the same: timing, parenting, attack kind, deceleration and destruction.

Right now the coroutine waits `ATK01_EF1_TIME`, clamped to at least 0.01 s. It then instantiates `m_ScratchAttack_01Org` into `obj1` and parents it to the enemy's control object. After waiting the remaining `ATK01_EF_TIME - ATK01_EF1_TIME`, it instantiates `m_ScratchAttack_00Org` into `obj`. Only that second object gets a `cChaseAttackInfo` with `ENEMY_046_ATTACK1` and `ATK01_DECELERATION`, and it is the object passed to `Destroy` after the loop. The comment already calls it the rush effect. With the generic names, though, it is easy to misread which object carries the hitbox and which one gets cleaned up.

This is a pure rename. `obj1` becomes `scratchEffect` and `obj` becomes `rushEffect`, matching the wording the existing comment uses. I update every use inside the method: the parent assignment, the null check, `AddComponent`, and the final `Destroy`. Both are local variables, so nothing outside the method can refer to them. I'll still search the method to be sure no other reference to `obj` or `obj1` remains, because a stale one would either fail to compile or quietly bind to something else.

I'm deliberately not adding a null check for the scratch effect or destroying it here. Either change would alter behaviour, and this change is meant to be cosmetic. No new test is needed. The existing attack behaviour should be unchanged: the rush effect still applies the deceleration and is still destroyed when the loop breaks.